The method that settles a text item's font size is named FitTextFontSizeToCanvas, and its callers treat its result as a "fitted" size. In practice it fits nothing to the canvas. It only clamps the requested size between 6 and MaxTextFontSize, and the comments elsewhere say text may overflow the canvas on purpose. The name, the variable names and the comments at the call sites should describe what really happens, so nobody expects canvas fitting. Behaviour must stay exactly the same.

FitTextFontSizeToCanvas only returns the requested size clamped between 6.0 and MaxTextFontSize. Its style, family and colour arguments do not change the result, and its own doc comment says the chosen pt size is kept even if the text spills past the canvas. The text-apply path in this file still has a comment saying the size "may be lowered to fit the canvas". The corner-resize handler stores the result in fittedFontSize. Both give a false picture of what the code does.

I'm renaming the method to ClampTextFontSize. At the resize site I'm renaming the local to clampedFontSize, and I'm changing the apply-path comment to say the size is clamped once more. The size boxes are still updated if the clamp changes the value. I could drop the call entirely, since the resize handler already runs Math.Clamp with the same bounds just before it. I'm keeping it as the single named place for the rule, and the unused parameters stay so the signature doesn't change. I'm not trying to add real fitting, because the comments say overflow is intended. In the other file that holds the definition, I'm also removing the DMath alias and using Math directly there.

Every caller has to move to the new name. There are two here, and the compiler will catch any others elsewhere. The values written to FontSizeComboBox and the dialog size box must be the clamped value, as before. A test should confirm that ClampTextFontSize returns 6 for sizes below 6, returns MaxTextFontSize for sizes above it, and returns in-range sizes unchanged whatever the style or colour is.